After a player opens an online turn-based match and then starts an offline game, the game treats the offline game as a resume of that online match. It plays the match's stored state and shows the opponent's name on the end panel. An offline game should start fresh as a local two-player game. It should leave the online match's data untouched.

In SymbolManager the setup branches to the multiplayer path whenever GP_MultiplayerManager still holds a CurrentTurnBasedMatch with non-null Data. That match object stays around after the player backs out of an online game. So choosing Play Offline afterwards still goes into the resume logic and plays the stored state instead of starting fresh. I am adding a !LOCAL_MODE check to that condition, so the local-mode flag decides the path and a leftover match no longer does. I prefer this to clearing CurrentTurnBasedMatch when leaving, because the test expects the same match object to stay current and its Data reference to stay unchanged. The problem is choosing the path, not the manager's state.

UIPanelEndGame needs the same guard. In local mode it should show generic labels, not the opponent's name. For online games it should also swap the scores when the signed-in player is Player2, so that P1 is always the local player. The tests should pin down three things. First, offline mode shows "FIRST TO PLAY" and "Give the phone to player 1". Second, match.Data stays the same reference. Third, bob's end panel shows bob with 0 and alice with her total.